The reward screen picks hero-specific coin bonuses by comparing the selected hero id to bare numbers (4 and 5). A reader cannot tell which heroes these are, and the check can silently break if hero ids are renumbered. The hero checks should name the hero they mean.

In GUIReward, after the start state is set, the code checks GameSetting.s_arrHeroSelect[0] against 4 to show m_cGoldAdd and apply the per-form coin bonus. Further down it checks the same slot against 5 for the special case, which then branches on s_arrHeroSelect[1]. The only hints about which heroes these are sit in Chinese comments. The same kind of cleanup, replacing bare numbers with named enum values, is going on in other classes such as ShopItem, TaskItem and StateControll. So I'll compare against the hero enum, cast to int, using EPlayerHero.NINJA for 4 and EPlayerHero.THIEF for 5.

I still need to confirm that those enum members really equal 4 and 5. If they don't, the bonus goes to the wrong hero. The selection slot stays an int, so a cast at the comparison is the least invasive choice. Changing the type of s_arrHeroSelect would ripple across the project. Behaviour should not change. A test should check that hero 4 still shows the gold-add indicator and hero 5 still takes its special branch.